On the Sys300_01 settings form, three buttons are too short for their captions: "図書記号設定" (bt_SetupConvLibmarc), "著者記号設定" (bt_SetupConvWritermarc) and "購入価格条件を記憶する" (bt_tax_remind) are each 20 pixels high. With MS UI Gothic at 9 and 9.75 points, the Japanese text probably sits cramped or clipped, at least on some runtimes. The buttons should be tall enough to show their captions in full, without moving them or changing their widths, fonts, tab order or text.

In the designer code, bt_SetupConvLibmarc at (424, 160) and bt_SetupConvWritermarc at (280, 160) are each sized 112 by 20 and use MS UI Gothic at 9 points. bt_tax_remind, at (128, 40), is 176 by 20 and uses the slightly larger 9.75 point face. A 20-pixel button leaves little room for a 9-point Japanese caption once the border and padding are drawn. Under Mono, and perhaps under other rendering settings, the glyphs probably get clipped at the bottom. Work on the Sys500_04 class panel under Mono points the same way: the form layout depends on the runtime.

The smallest fix is to raise each height just enough and leave everything else alone. I will make the two 9-point buttons 22 high and the 9.75-point button 23, one more pixel for the larger font. Keeping the width and Location fixed means the buttons only grow downward by two or three pixels. I could turn on AutoSize or shrink the fonts instead. AutoSize would let the widths drift away from the neighbouring controls. A smaller font would break the look of the rest of the form. Explicit heights keep the designer layout predictable.

Edge cases: something placed directly below these buttons could now overlap them, so I still need to check the controls near y 180 and y 60 on the same panels. bt_tax_remind starts out hidden, so its new height only matters once it is shown. A test for this form should open it and check each button's height against the height of its caption in that button's font. For bt_tax_remind, the test should make the button visible first. That way a later designer edit cannot quietly shrink the buttons again.